In the troll's battle cry, the flag that limits Nightmare to one trigger per cry has a misleading name, `_is_frightened_4x`. It suggests a fourfold fear state rather than "Nightmare already fired". Rename it for clarity. Behaviour must stay exactly the same.

In TrollCombat, the battle cry loops over the opposing team's teamMembersCombat. Each foe rolls independently to be feared. After the debuff is applied, the code checks whether that foe's Feared stacks are at least 3. If the local bool is still false, it sets the bool and calls _rangedCombat.Nightmare(). So the bool only records whether Nightmare has already fired during this cry. The name `_is_frightened_4x` says neither that nor the real threshold of 3. Its underscore prefix also reads like a field. I'm renaming it to nightmareTriggered, a plain local name that matches the comment above it. I could have restructured the code, for example by breaking out of the loop. That would skip fear rolls for the remaining foes and change behaviour, so a rename is right.

Nothing else uses this local, so no other code needs to change. The sibling cleanups, dodgeFloat becoming penetrationMultiplier and value becoming icon, are the same kind of naming fix. A test should confirm that Nightmare fires at most once per cry, even when several foes reach 3 stacks.